Comments and variable names around open accounts are inconsistent. In the account list window, every handler labels sNaztab as the table name of a "new" account, even though it holds the table of whichever account row is selected in B1. The new-account dialog uses unrelated names such as sImena and tecka. The naming should describe what each value actually holds.

In PBUC_Click, PBNO_Click and B1_SelectionChanged, sNaztab is read from the NAZTAB column of the row selected in B1. So it names the table of an existing, chosen account. The comment "nazov tabulky noveho uctu" is misleading and probably came from the dialog that creates accounts. I am dropping "noveho" so the comment reads "nazov tabulky uctu" in all three places. Logic, guards and the BXSW calls stay exactly as they are.

To keep the vocabulary in step, the new-account dialog changes too. Its sImena is the sanitized value inserted into OSUCTYZ.NAZTAB, so it becomes sNaztab. The decimal-point flag tecka becomes lBodka, which matches the Slovak naming and the l prefix for booleans. These are pure renames: each must replace every use, including the INSERT concatenation and the IsDigit check, and must change no behaviour. A build plus a quick check that accounts are still created and selected the same way is enough. No behavioural test is needed.